The application definition editor has to keep compiling and behaving the same while new editor pieces are added to its namespace. Today the code that reports the editor's resource type and opens the "save before viewing" dialog reaches the site layer through a short, relative `Site.` prefix. That prefix probably no longer resolves reliably, which would break the build or bind to the wrong type. The editor should still report the application definition resource type and still show the same save-as dialog, filter and result check.

The editor refers to the site layer in two places through the relative prefix `Site.`. The `ResourceType` override returns `Site.ResourceType.ApplicationDefinition`. The "save before viewing" branch builds a `Site.UI.OpenResourceDialogForm`, sets its resource type, gets the filter string from the form's static `GetFilterString`, and compares the dialog's returned `ResourceType` with `Site.ResourceType.ApplicationDefinition`. C# resolves a leading `Site` by walking outward from `Autodesk.MisaLor.Studio.UI.ApplicationDefinitionEditor`. It checks class members and the enclosing namespaces before it reaches `Autodesk.MisaLor.Studio.Site`. As more editor types and namespaces are added around this code, the first `Site` the compiler finds is probably no longer the intended namespace. I still need to confirm exactly which symbol captures it.

The fix I trust most is to write the full `Autodesk.MisaLor.Studio.Site` path at every one of these references. That cannot be captured by anything nearer in scope named `Site`. A `using` alias is another option, but it puts a new name in the file that can collide in turn. Renaming whatever now shadows `Site` would touch other files for no real gain. The bare `ResourceType.ApplicationDefinition` uses in the localized-string key and the filter array already bind through the file's imports, so I leave them as they are. I only qualify the forms that go through `Site.`.

Behaviour must not change. The dialog still gets `SiteExplorer`, `SaveAs = true`, the same text and the same filter. The OK path still requires a non-empty `ResourceName` and a resource type of application definition before it calls `NewApplicationDefinitionInfo`. I also need to search the rest of the file and the other new editor classes for any other bare `Site.` uses. The check that matters most is that the project builds. A small test could also pin down that the editor's `ResourceType` equals the site layer's `ApplicationDefinition` value.